Editing a client group is inconsistent with the rest of the app. When a client is un-ticked in the group's editor, it leaves the group in the database. But the open Клиенты register and the client drop-down in the main window keep showing it. Likewise, deleting a client from Клиенты leaves the groups register showing a stale member count. After either edit, the group's clients, the main window's client list and the groups register's counts should all match what is stored.

Right now the group's editor clears the group's members and writes back only the ones still chosen, and the stored data comes out correct. The refresh after editing a group reloads FrmMDI_GROUPS by key. But the Groups cascade state stays in `_cascaded`, so the Клиенты window and `cmbResidents` are probably not re-read and still list the client that was taken out. Going the other way, deleting a client refreshes only FrmMDI_RESIDENTS, so the group's RESIDENTS_COUNT in the groups register stays at its old value. The fix belongs in the two refresh switches in MDI rather than in each form. After a Groups edit I drop the Groups entry from `_cascaded` so the clients are read again. After a Residents delete I also refresh FrmMDI_GROUPS by key on CurrentID.GROUP_ID so the row keeps its place.

The existing ClientGroups_AClientTakenOutLeavesTheGroup test gets extended. With a group of alfa and beta, it opens Клиенты through mnuResidents_Click and edits the group so only beta remains. It then checks that the grid's RESIDENT_ID column and the DataTable behind cmbResidents both hold exactly beta. Next it deletes the one client left and checks that the group's RESIDENTS_COUNT cell in the register is 0. This covers the last member going away, not just a smaller group. Finally the group is deleted as before. The comment above the test needs to mention the 3.4 case too.